The ICH base product-section logic still sits under, and imports from, the old VELTATIA.DRALEVO namespace root. The codebase is moving to VELTATIA.TRS. This file needs to follow, or it will reference namespaces that no longer exist and will stop building once its dependencies are renamed. Behaviour must not change.

Today this file declares itself in VELTATIA.DRALEVO.eCTD.ICH.Base.Logic. It imports Common.Core, Common.Data.Interface.Enums, Common.ICH.Base.Interface, Common.Security.Interface, Common.Utility.Helper, eCTD.Framework.Logic and eCTD.ICH.Base.Interface.Enum, all under the DRALEVO root. Sibling files I am touching in the same pass, such as the ICHSubstanceLogic partial and ClientIchDtd, are moving to VELTATIA.TRS.eCTD.ICH.Base.Logic. The Framework.Logic code this file depends on is moving to VELTATIA.TRS.eCTD.Framework.Logic. If this file stays behind, its usings break and it no longer shares a namespace with the types it works alongside.

I am only swapping the DRALEVO segment for TRS and keeping every suffix exactly as it is. That keeps the using set the same apart from the root. The System, System.Xml and Unity imports stay as they are. Unity property injection matches on type, so the factory delegates should still resolve once every type is renamed the same way. I still need to check the rest of this file for fully qualified DRALEVO references, as DocViewDocument had, and to check container registrations or config strings that name types by full name. The test here is a clean build with no DRALEVO leftovers, plus a Unity resolution check for the product section logic.